At a junction, turning between side -1 and side 2 with the wrong blinker on is accepted as proper indication. Examples are a right turn from side -1 with the left blinker, or a bike's left turn from side 2 with the right blinker. These turns should be reported as a bad turn, so the junction check grades every exit consistently.

When the car leaves a junction, the check compares the entry side and the exit side against the blinker. There are special cases for entry -1 with indicator 1, and probably for the mirror case too. Every other combination falls to the rule that (EntryValue - Value) % 2 must equal IndicatorValue. C#'s % keeps the sign of the dividend, so entry -1 to exit 2 gives -3 % 2 = -1, which matches a left blinker. Entry 2 to exit -1 gives 1, which matches a right blinker. For this one pair of sides the rule is simply wrong, and those turns are accepted instead of reaching the else that, probably, reports m_bad_turn.

I don't want more special-case branches for every indicator value, and I don't want to change the modulo arithmetic, which would disturb results that are already correct. Instead, I will make the generic rule skip the pair. With the side values involved, an absolute difference of 3 only arises between -1 and 2, so that condition isolates exactly these turns. I will also reword the comment to say the rule skips that pair. The tests should pin down two cases as m_bad_turn: entry -1, exit 2, indicator -1 on lev_b, and entry 2, exit -1, indicator 1 on lev_a. The existing junction cases should stay unchanged.